Queen of Italy and Blondes and Brunettes set their foundation base rank from a dealt card, but that rank is read without regard to the game's aces-high setting. The same applies to other rank checks elsewhere. When aces count high, the base rank comes out wrong, and play and autoplay misbehave. The rank should respect the current game's setting.

Right now the Queen of Italy deal turns the first card of a tableau into the foundation base with SetFoundationRank(GetCardRank(...)). Blondes and Brunettes does the same from the card that sits on foundation 0. Neither call tells GetCardRank whether aces are high. So an ace is probably always read as a low ace, even in a game where GenCurrent.Vars.AcesHigh is set. GetCardRank is changing to take that flag, so I pass GenCurrent.Vars.AcesHigh at both call sites. I do not want to guess an ace rank locally. The other callers, like the foundation drop check and the stepped-foundation autoplay, get the same argument so they all agree.

I also drop the Engine.File using. This file probably no longer needs it, but I should confirm it builds. A test should deal a base that is an ace with AcesHigh both on and off, and check that the foundation rank set, and which cards are accepted next, match each setting.